If another app briefly becomes the phone's mock location app while location sharing is on, our app apparently never shares positions again, even after it is made the mock location app once more. Sharing should resume by itself as soon as that happens.

While sharing is on, each position passes through Model.GnssHelper.TMMLocationProcessor.ProcessPosition, which probably checks Phone.MockLocationApp against our package. When the check fails, the processor most likely drops the share state or the "gps" test provider and never tries again, so a later position finds nothing to publish into. I want that check made on every position, and the provider set up again when needed, not settled once. Making the user toggle the share switch again would work, but nothing prompts them to, and the switch would still read as on.

The test turns sharing on, sets MockLocationApp to "com.example.other", feeds one fix, then puts our package back, feeds the same fix, and expects "gps" in Phone.Location.TestProviders. The fix is FixedRtk, so it depends on fixed solutions now counting as good correction, a change I am making in the correction check. PutBackMockLocation must run in a finally so later tests are not affected.